Several host test classes each build the same saved world by hand: land up to row 59, the player at 150,60, a finished tutorial, plus a few extra tiles. Each also repeats the same command prefix that loads that world and closes the update notice. The copies can drift apart, and every new test adds more boilerplate. These tests should share one definition of the world and the load sequence.

In Sound_Tests, the helper World(clock) creates a Host_Run and writes the save files with File and Path: playerprefs.txt, the world size, the player position and the grass land area. It then adds one extra Area___ file for the old brown clock. It also keeps a load string that closes the gift notice and then calls "sounds". Toggle_Tests writes the same files inline for a door and a bed lamp, and Multi_Sync_Tests has its own params-style World. The three copies are nearly identical and only the extra tiles differ. Because of that, I want one static Host_Run.World that takes name/text pairs, plus a shared Host_Run.load constant. A per-class base class would also work, but these are plain xunit classes, and Host_Run already owns the save directory, so the helper fits there.

Sound_Tests keeps a thin World(clock) wrapper. It passes "Home_Object_Clock_Old_Hang_Brown_B_Light" with the clock text, so existing call sites don't change. Its load becomes Host_Run.load plus "sounds; ". The System.IO import is then unused here and can go. One edge case: World() with no arguments must still write the base world. The pairs loop has to expect an even count. The existing sound tests should keep passing unchanged, which pins down that the world still loads identically.